Several scene and popup classes use local variable names that say nothing, or the wrong thing, about what they hold. In the gacha event item list controller, both the odds-link click handler and the item-icon click handler sit in a variable called `onAssist`, though neither has anything to do with assisting. Similar meaningless names appear elsewhere (`ekl`, `hoge`, `flyer`, `instant`, `mTalk`, `chart`). This makes the code harder to read and review. The names should describe what each variable holds, and behaviour must not change.

In this controller, two places build an NGUI `EventDelegate` and store it in a local called `onAssist`. The first binds by name to `OnOddsButton`. Its first parameter is a webview URL built from the encoded banner image path and the normal, rare and SR odds, and it is added to the `UIEventTrigger` on the odds link's Button child. The second binds to `OnClickItemIcon` with the item's `MGachaItemId` and the item object, and it is added to the item object's trigger. The name `onAssist` is unclear in both places. It suggests a handler method rather than a delegate instance, so a reader has to read the constructor to know what the click does.

I'll call the first one `oddsButtonDelegate` and the second `itemClickDelegate`. I'm not giving them a single shared generic name like `eventDelegate`, because the two cases differ and the name should show which click it wires up. I could also drop the string-bound `EventDelegate` for a typed callback, but that changes how the binding resolves and goes beyond a rename. The method-name strings `"OnOddsButton"` and `"OnClickItemIcon"` must stay exactly as they are. So must the parameter indexes and the URL text, including its opaque `tf` value, because the binding is by name and position. Both variables are method-local, so nothing outside the method refers to them.

The same kind of cleanup applies to the vote office, search top, shop, closet, title recommend and roulette DAO code, and again only the identifiers change. A test, or a manual check, should confirm that tapping the odds link still opens the same URL through `OnOddsButton`. It should also confirm that tapping an item still reaches `OnClickItemIcon` with the same id and object.